After winning or losing a level, pressing Next or Retry reloads a scene that stays frozen. The level also ignores the archer skin picked in the store and always shows the wrong texture. Levels should run normally and wear the purchased skin.

The won and lost panels set Time.timeScale to 0, and Next and Retry simply reload this scene. timeScale is global and survives a scene load, so Start runs, but nothing moves. Resetting it to 1 at the very top of Start, before SetMusicAndSound and the counters, covers every entry path: a fresh load, Next and Retry. I prefer this to hunting down each button handler, because a new button that reloads the scene would otherwise bring the bug back. A test should finish a level, press Retry or Next, and confirm that enemies and arrows move again.

The skin problem is a key mismatch. Start reads PlayerPrefs "ArcherSelected", but the store probably writes "StoreObjSelected", which I still need to confirm in the menu controller. With the wrong key, GetInt returns 0, so slot 0's texture always shows. I'll read "StoreObjSelected" instead. The index still has to stay in range for both storeTextures_1 and storeTextures_2. SetTexture also changes the shared material asset, so the check should select a non-zero skin, load a level, and confirm that the main and emission maps both match.